The UIControl class does not compile. Dozens of its handlers (the duel coroutines, the temporary-team and channel-selection handlers, the tower, soul and build callbacks, and Main) are declared as overrides, but Song, the base class, has nothing for them to override. UIControl also carries leftover generator types that are never run, and these add to the clutter and the errors. I want the class to build again and every handler to behave exactly as it does now. Subclasses must still be able to override these handlers, and the string-named callbacks must still reach them.

Every public handler in this part of UIControl is written as `public override`. That covers StartDuel, FlagDown, DuelWin and DuelLose, the temp-team family (DungeonTeamHeadYes, TeamHeadYesOK, AddTempTeamYesDo, TempTeamInit and the rest), SelectChannel and its yes/no/now handlers, the tower coroutines, the soul callbacks, EverydayAnimAction, DuelFaild, BuildSuccessful and even Main. As far as I can tell, Song declares none of these as virtual or abstract, so I still need to confirm that against Song itself. If that holds, each `override` is a compile error with no base member to bind to, and the file fails to build for that reason alone.

I have two ways to fix it. I could drop the modifier and leave the methods non-virtual, or I could mark them `virtual`. I choose `virtual`. That keeps UIControl as the root declaration of these handlers and still lets a subclass specialise them, which is presumably what the `override` was meant to express. Unity's name-based dispatch does not care about the modifier, so the confirmation dialogs that call back "TeamHeadYesOK", "TeamHeadYesNO", "TeamPlayerYesOK", "YesSelectChannel" and "NoSelectChannel" through ShowQueRen1 keep working. So do any SendMessage calls. The method bodies stay exactly as they are. That includes the quirks noted in the comments: the null label in RefreshTempTeamButton, the null map id that gets past the empty-string check in TeamPlayerYesOK, and objStone having to exist before DuelWin moves it. Those are separate problems and should not slip into this fix.

The second issue is dead generator code. SpawnRoutine is a Boo generic generator whose enumerator declares about two dozen fields (temp positions, loop counters, a GameObject) and has no body that would ever step through them. Nothing in these methods starts it, so I am deleting it. Before deleting, I have to search the whole partial class to make sure nothing else references SpawnRoutine or SpawnEnumerator. The same clean-up touches the sibling partial file. The asn/aso generator there goes away too, and the guild closure types are renamed to GuildTableRequest and GuildTableCallback, with the field renamed to tableId. Those renames have to land together with this file, because the classes are partials of one type.

TrappedtowerCallMonsterAsNum currently builds `new atd(num, this).GetEnumerator()`. I am pointing it at `tell(num)` instead. My assumption is that tell is the ordinary iterator method elsewhere in UIControl that performs the same monster-calling sequence, and that atd is only its generator wrapper. I still need to read tell to confirm it takes the same int and yields the same steps. I also need to decide whether atd can go once this was its last user.

Regarding edge cases, the handlers that return IEnumerator are started as coroutines. Changing the modifier does not alter their iterator state machines, so waits like the one-second steps in StartDuel and the 0.1-second loop in FlagDown stay the same. Main stays empty.

For verification, the first check is that the whole project compiles with no override errors and no dangling references to the removed generator types. Beyond that, a test should pin down four things. First, TrappedtowerCallMonsterAsNum yields the same sequence for a given floor count as before. Second, the confirmation callbacks still reach their handlers by name. Third, TempTeamInit still clears TeamHeadYesOKmapid, tempTeamPlayerGoMapID, tempTeammapInstensID, isTempHead and boolTeamHeadYes. Fourth, a subclass overriding one of these handlers actually has its override called.